The dialog's YES / NO box is assembled by hand, repeating the cursor, the two lit buttons and the menu sound that the new-game overwrite question also builds. Both should come from one definition, so a fix to one box reaches the other.

Right now the dialog UI builder makes an inactive "Confirm" object at (6, -2.5). It puts a "Cursor" picture and "Button1"/"Button2" under it, each with a "Light", a "Text" label and a DialogConfirmButton ID. Then it adds DialogConfirm with level.MenuSound. The ConfirmWindow builder does the same steps. I'm pulling those steps into a public builder that takes a parent, a sound and an optional position and returns the "Confirm" object. The dialog calls it with 6, -2.5f. ConfirmWindow calls it under its window and then adds its own "Question" label.

The shared builder makes an active object, not an inactive one. So the dialog sets it inactive right after the call, and the result stays hidden at startup as before. One difference: DialogConfirm and the buttons are now added while the object is active, so their Awake or OnEnable probably run during the build. That still needs a look. A test should check that the dialog's Confirm is inactive, sits at (6, -2.5), and has a cursor plus two buttons with IDs 1 and 2 and the level's menu sound.